When the solar-thermal form loads, its usage statistic is logged under the generic SOLARE category. It should be logged under the TERMOLOG-specific solar category, the same one the photovoltaic form uses, so solar usage from TERMOLOG is counted in one consistent bucket.

On load, frmSolareTermico_11328_11300 refreshes its caption, then fires TERMOLOG.Strumenti.Statistica.generaStatisticheAsync with E_STATISTICA.SOLARE, the client email and the strong client code. The photovoltaic form frmSolareFotovoltaico moves its two calls, one of them guarded by pSkippaStat, to E_STATISTICA.TERMOLOG_SOLARE. If this form keeps SOLARE, thermal and photovoltaic usage end up in different buckets. So the fix here is the enum member only. The email and client-code arguments stay as they are, and so does the ticket check that follows.

I am assuming TERMOLOG_SOLARE already exists in the enum. That should be checked, along with whether SOLARE is still used elsewhere or can be left alone. The call goes through the fully qualified TERMOLOG.Strumenti path, so the print classes' move to Strumenti.Programma does not affect this form. A test should open the form and check that exactly one statistics call is made with TERMOLOG_SOLARE and the same client arguments as before.